When a slideshow editor form switches mode, for example by cancelling an edit or starting a new item, a photo picked earlier stays attached. A later save can then upload a stale photo that was never picked for that item. Switching mode should always start with no pending photo. The other editor forms that hold pending attachments need the same behaviour.

The slideshow form keeps the picked photo in PhotoAttachment. It clears it only after editContext.Validate() passes and OnValidSubmit has been invoked. That is deliberate, so a failed validation keeps the photo for the next try. ChangeFormMode, though, only sets FormMode and dispatches on the new mode without touching PhotoAttachment. A photo picked during one edit and then abandoned survives into the next mode, and a later valid submit could send it along with an unrelated item.

I'm resetting PhotoAttachment to null at the top of ChangeFormMode rather than hanging the reset on individual switch cases, so every path, None included, starts clean. I'm also rewording the submit comment so it reads as one of two clearing points. The category, portal landing, content and other content forms have the same pattern, and I'll clear their photo, file, cover, media and background attachment fields in their ChangeFormMode too. A test should pick a photo, switch mode, submit validly, and assert no photo is passed. A second test should check that a failed validation still keeps the photo.